The test suite has no clean way to talk to PostgreSQL. Today the database name comes only from the DATABASE/NAME setting (default "dms"), so tests run against whatever database the settings name. I want the database name to be overridable through a DMS_DB environment variable, falling back to the setting when it is unset. Test and new suite code also need to run single queries and statements with values passed as real parameters, joining any open transaction and failing loudly. The existing string-based calls hide errors and force values into the SQL text.

The connection builder sets Host, Port, Database, Username and Password from Setting calls, so Database is always the DATABASE/NAME value or "dms". The only general entry points here are GetData and ExecuteSQL. ExecuteSQL takes an sNative flag, wraps one SQL string into an array, returns results as strings through a ref array and reports errors through rsErr. That suits the legacy callers but is awkward for new code. Values have to be pasted into the SQL text, and a failure has to be checked by hand.

For the database, I check Environment.GetEnvironmentVariable("DMS_DB") first and use ?? to fall back to the existing Setting call. A test run can then point at its own database without editing the settings everyone shares, and behaviour is unchanged when the variable is not set. For queries, I add one method that returns a DataTable and one that returns the affected row count. Both use a shared helper that builds an NpgsqlCommand on the connection, passes oTransaction so the command joins whatever DBTransaction("B") began, and binds each value as @p0, @p1 and so on. A null value becomes DBNull.Value, because Npgsql will not take a bare null. Both methods go through OpenConnection and CloseConnection in a finally block, like the existing paths probably do, so a connection the transaction holds is handled the same way. The query result passes through NormaliseColumns(oDt, sSql) so the column shape matches what other callers get. I leave errors to throw instead of copying the rsErr style.

Tests should cover: a parameterised insert and select inside a begun transaction that then rolls back and leaves no row; null parameters stored as NULL; a bad statement throwing an exception; and DMS_DB choosing the database when set.